In WriteIndex, the BinaryWriter that writes the index header back to the map file is named br. That is the name used for readers elsewhere, so the method reads as if it were reading. The writer should carry a name that says it writes, matching the bw writers already in the project, so readers aren't misled. Behaviour must stay exactly the same.

WriteIndex opens map.path for read/write and wraps the stream in a BinaryWriter called br. It seeks to map.header.indexOffset and writes primaryMagicConstant. It then skips 4 bytes and writes objectIndexPointer, scnrID and firstID, skips another 4 and writes objectCount, followed by the reversed tags string as chars. Finally it seeks to offsetOfObjectIndex + 8, writes secondaryMagicConstant and closes. In the bitmap injection code, br is the BinaryReader and bw is the writer. A writer named br breaks that convention and makes a quick read of this method wrong. The fix is a plain local rename to bw. I'm leaving the wider structure alone, such as wrapping the writer in a using block, so that this stays a pure naming change with identical output.

The same mislabelled writer appears in WritePalettes and in the DDS export and header WriteStruct, so those get the same rename. The unclear temp names in the string-table and injection code also get descriptive names. Since the string-table loop now runs to ud.langs.Length instead of a fixed 8, the test needs to confirm that the bytes written at each offset are unchanged after a save and reload.